The 3mEX device support still lives under the Bradalia naming, so its namespace, model class, parsers and reports all say Bradalia. The device family should be presented as Encs instead, and every part of it should be named the same way so the code reads as one consistent family.

The ACD settings class sits in the PeldeZa.Devices.Bradalia.Bradalia3mEX.Model namespace, and its constructor takes a Bradalia3mEXModel. The CMV, DPS and MV settings classes, the V01 parser partials and the report chain from V02 to V07 are built the same way. To rename the family, I move this file to PeldeZa.Devices.Encs.Encs3mEX.Model and change the constructor parameter to Encs3mEXModel. The body of the constructor stays as it is. Its pairing of each BOOLEAN flag with its ENUMERATED direction attribute does not change.

I do the rename in place rather than adding aliases or shim types, so that old and new names don't live side by side. Because of that, everything has to move together: the model class, Features, the parsers, the reports, and any XAML or serialization that names the types. Some report files also drop using directives they no longer need, such as BradaliaReport. The main check is that the project builds. After that, a test should show that an Encs3mEXModel still produces the same ACD attribute set, in the same order. It is also worth checking whether any DataContract names depend on the namespace, because a rename could break saved configurations.